Under Mono, Copy Pic and Paste Pic on the Field Diagram form cannot round-trip a job's picture, because the X11 clipboard converts no images. Image copy and paste should work, and the existing cube-number clipboard test must still compile and read the clipboard text.

To make picture copy and paste work under Mono, the app gets its own clipboard wrapper, probably one that goes through xclip there. Once that name exists in the project, the unqualified `Clipboard.GetText()` in the Issue10 orphaned-cube test probably no longer resolves to the WinForms class. It may become ambiguous or bind to the wrapper. The test only needs the text that the cube-number command puts on the clipboard, and Mono's X11 driver handles text, so I point that call at `System.Windows.Forms.Clipboard` explicitly. I'd rather qualify the name than rename the wrapper, because the app code should keep writing plain `Clipboard`. The assertion on the tab-split first columns ("24/00001", "", "24/00003", "24/00004", "COUNT:") stays as it is.

I still need to check that text the app writes through the wrapper can be read back through WinForms under Mono. I also need to look for other tests that use an unqualified `Clipboard`. The field-diagram test in Issue11bTests now covers the image path: it copies the picture, clears it, pastes it back, checks the width of 40, and checks that the saved diagram has a height of 30.